Image loading in the lab simulator builds file paths by gluing the application folder and a stored relative path together with a hard-coded backslash. If a stored path already starts with a separator, or if the folder ends with one, the result can be malformed. The images should load reliably however the paths are stored.

In this file two image loads use string concatenation. The drag-and-drop question picture joins My.Application.Info.DirectoryPath, a literal "\" and objrs.Item("CtlPath"). The incorrect-answer marker joins App_path, "\" and "incorrect.gif". If the folder value has a trailing separator, this produces a doubled separator. If CtlPath starts with one, the same happens. The same pattern appears wherever picopt, picopt1 and picdragdrop load images, so I'm switching all of them to IO.Path.Combine together, not just this file.

One edge case needs a check. Path.Combine returns the second argument unchanged when that argument is rooted. That means a CtlPath that begins with a backslash would resolve from the drive root, not the app folder. I should probably look at how CtlPath values are stored. CtlPath comes back from the reader as an Object, so it needs to convert cleanly to String. A test should load one question image and the incorrect.gif marker and confirm both files are found.